On the GipsMap, updating one entity also refreshes all its dependents unless the caller opts out, and creating a map element checks the configuration by default. Both should be opt-in. Refreshing dependents and redrawing should be explicit caller choices, and saved created or modified objects should still refresh their dependents.

Right now `UpdateEntity(entity)` defaults `dependants` to true, so every plain call whose own update succeeds also updates the dependents. Callers get that extra work without asking for it. `CreateNewMapElement` likewise defaults `checkKonfig` to true. I am flipping both defaults to false so the broader behaviour is opt-in. The two-argument `UpdateEntities(list, redrawEntities)` always forwards false for the middle flag, and it currently defaults `redrawEntities`. I am dropping that default so a bare call can no longer quietly pick this overload and its hard-coded false. Callers then have to state their intent.

The caller that handles created or modified entities now calls the three-argument overload with both flags true, so it keeps the drawing and also updates dependents. Every other call to `UpdateEntity` and `CreateNewMapElement` that relied on the old true defaults still needs a look, and so does any remaining `UpdateEntities(list)` call. Tests should pin down three things: a default `UpdateEntity` leaves dependents untouched, the created/modified path refreshes them, and a default `CreateNewMapElement` skips the configuration check.